In the Subaru player car script, the code that breaks off a wheel once its hit counter passes the limit wraps each wheel in an explicit cast to UnityEngine.Object before destroying it. The cast adds noise to four nearly identical blocks and makes them harder to read. Tidy these calls so they read cleanly, with wheel breakage behaving exactly as it does today.

In PlayerCar_SUBARU, each wheel has its own block. When FLhit, FRhit, RLhit or RRhit is greater than _PosoHitOkNo, the block moves the matching loose wheel object (RodaFLXalasmeni and the others) to the intact wheel's position and destroys the intact wheel (RodaFL and so on). It then resets that hit counter to 0 and sets SuspensionBreak to 1. The destroy call casts the wheel to UnityEngine.Object first. The wheel fields expose .transform, so they are probably GameObjects or components, and both already derive from UnityEngine.Object. That makes the cast redundant: the implicit upcast selects the same Destroy overload, and the single-argument call cannot be confused with the overload that takes a delay.

I'll drop the cast in all four blocks and change nothing else. The repositioning, the counter reset and the SuspensionBreak flag stay exactly as they are. I'm not going to pull the four blocks into a shared helper here, although the repetition invites it, because that would go beyond a readability cleanup. If any wheel field turned out not to derive from UnityEngine.Object, the compiler would flag it, so the build itself checks the change. A test should confirm that once a wheel's hit counter exceeds _PosoHitOkNo, the intact wheel is destroyed, the loose wheel sits where the intact wheel was, the counter goes back to 0, and SuspensionBreak becomes 1. It should also confirm that a counter equal to the limit leaves the wheel in place.